When a PA unit is edited, the AC number pass runs against the unit list before the edited unit is stored. So AC numbers are worked out from the old unit rather than the edited one. The pass also runs even when the edit changes nothing. Both PA modify paths should behave as the SM paths are meant to: an unchanged unit does no renumbering (the first path still refreshes the table when asked), and a changed unit is stored first so that AC numbers reflect its new state. This keeps AC numbering consistent after outdoor-unit reassignments.

Both PA modify handlers currently run the "Change AC numbers" loop over mExternal.LinesList before the equality check. Only afterwards do they call JalvirixPA.PAUnitsEqual against the stored unit at _lineIndex/_unitIndex and then assign newUnitModified into UnitsList. The loop therefore sees the old unit, so a changed OutdoorUnit or Enabled flag is not reflected in the numbering. If the loop writes into the stored entry, which it probably does, the equality check afterwards compares against a unit that the loop has already touched.

I want the order to be check, store, then renumber. If PAUnitsEqual reports no difference, the handler returns before touching the list. In the first handler that early return still calls UpdateSignalsGridView and UpdateNeedSave when both _ShowMessage and _UpdateTable are set. In the second it just returns. Otherwise newUnitModified replaces the list entry, and the AC loop runs over the updated list. I am moving the existing blocks rather than adding a second renumbering pass after the replacement. A second pass would still do needless work on unchanged units and would leave the equality comparison tainted. The SM counterparts and the ModifyUnit summary comment get the same reordering, so all four paths match AddRemoveUnit. The comment there changes from "unlike" to "as in".

Some values are read before this point and must stay as they are. newUnitEnabled comes from newUnitModified, so moving the block does not affect it. In the second handler, newOU is read from the stored unit and oldOU from newUnitModified. Both reads happen before the moved block, so they still capture the pre-replacement stored value and the incoming value, which is what the later outdoor-row handling compares. The disabled-line and disabled-unit handling after the loop is unchanged. In the second handler a disabled unit is still stored without its existing rows being touched.

Tests should cover three cases. First, move an indoor unit to another outdoor unit and check that AC numbers across the lines reflect the new assignment after a single call. Second, submit an identical unit and check that no AC numbers change; the first handler should refresh the grid and need-save state only when _ShowMessage and _UpdateTable are both true. Third, disable a unit and check that its AC number handling uses the stored, disabled state.